The error list in this SECS/HSMS message is built and parsed as a flat run of code and text items. Per the message structure, each error entry should be its own two-element list holding the error code and text. Send and receive both need to match that, so peers interoperate correctly.

Right now the send loop over ERR_COUNT writes each entry as a bare U1 errcode followed by an ASCII errtext straight into the outer list. The receive loop over count reads a U1 and an ASCII item the same way. The intended layout wraps each entry in an L,2 list. A peer that expects that layout probably rejects or misreads our messages, and a message from such a peer would probably fail on our side, because the parser finds a list header where it wants a U1. The fix is to emit an L,2 header with D_PutITEM_L(ref smsg, 2) before each pair, and to consume it with D_GetITEM_LX(ref smsg, 2) before reading each pair. Both directions have to change together, or our own messages stop round-tripping.

The outer list count probably stays the number of entries, not the number of items, but I still need to check that where the outer list is opened. Existing early-break handling on retc<0 covers a malformed inner list. A test should round-trip a message with several errors, and with zero errors, and check each errcode and errtext. It should also confirm that an inner list whose length is not 2 yields an error.